The state dump that describes what is on screen lists the loaded scenes and the open windows, but not the top panel. That panel shows the player's visible counters, such as crystals. Readers of the dump, including tests and scripted play, cannot see those values without digging into the scene. The dump should report the top panel's visible text too.

Right now the dump appends a line listing the loaded scenes, with the active one marked, and then walks Windows() and prints each window's contents. The top panel is not a window, so it never shows up. That means the counters a player actually looks at, and that a shop or purchase check wants to confirm, are missing from the description. I'll add one line per TopPanel found in the scene, between the scenes line and the windows. Each line joins the panel's child Text components as name and text.

Some text objects may be disabled or empty, so I keep only those that are enabled and have non-whitespace text. That keeps the line readable. If there is no TopPanel, as probably happens in the level scene, nothing is printed, and that is fine. A test should open the room and check that the dump holds a "top panel:" line with the crystal count. It should then check that this line changes after a paid purchase.